The image-loading and header-building code in the Ymodem upload path is hard to read. A local FileStream is named `Buffer`, which looks like a type name and hides that it is an open file. Literals such as `0x00000001` are written in hex for no clear reason. There are also redundant aliases: `imageDataF` only mirrors `Memory`, and `fileName` only copies the `filename` parameter. I would like this code cleaned up so it is easier to follow and maintain. Behaviour must stay exactly the same for .bin, .updt and stream inputs, and for the header packet.

Right now the loader opens the file into a local called `Buffer` of type `System.IO.FileStream`. For a .bin path it allocates `Length - BootLoaderSize - 0x00000001` bytes, seeks to `BootLoaderSize` and reads that many bytes. For a .updt path it allocates `Length - 64` bytes, seeks to 64 and reads. In both cases it wraps the bytes in `imageMem` and then closes the stream. When `streamdata` is set, it copies `Memory` into a local `imageDataF` and does the same skip of 64 bytes. In the header builder, `fileName` is assigned straight from `filename` and is used only in the loop that copies the name's low bytes into `data`.

There is no bug in any of this. The problem is readability. `Buffer` reads like a type, and the fully qualified `System.IO.FileStream` adds noise, since `FileStream` is already used unqualified on the right-hand side of the same line. The hex `0x00000001` is just 1. The two aliases add a name for the reader to track but carry no meaning. I plan to rename the stream to `fileStream`, drop the namespace prefix, write the literal as 1, and use `Memory` and `filename` directly.

I considered a bigger refactor. The .bin and .updt branches could share one helper, or the streams could go inside `using` blocks. I am holding back on both. A shared helper changes the structure more than a tidy-up should. A `using` block would change disposal if `Read` throws. Today a throw skips the explicit `Close`, so even that small shift is a behaviour change I would rather keep separate. The arithmetic, seek offsets and read counts must stay identical, including the `(int)` casts.

One edge case is worth checking. Referencing `Memory` directly instead of through `imageDataF` is equivalent only because `imageDataF` was the same reference, not a copy. So the side effect on `Memory`'s position, which the existing comment mentions, stays the same. Likewise, `filename?.Length` keeps the null-name path. The comparison with a null length is false, so the loop runs zero times and `t` stays 0. No other file should need changes, but I should confirm that neither `fileName` nor `imageDataF` is used later in those methods.

Tests should pin the current behaviour. A .bin file of 73729 bytes with `BootLoaderSize` 8192 should yield a 65536-byte image starting at file offset 8192. A .updt file should drop exactly its first 64 bytes. Stream input should drop 64 bytes and leave `Memory` positioned at its end. The header for "fw.bin" with a 65536-byte stream should start with "fw.bin\0" followed by "65536\0", and a null filename should start with a 0 byte.